If the firmware configuration file lists the same panel model more than once, every matching panel is added to the update selection twice. Each panel that is below the configured firmware version should appear once in the selection, so it is not updated or processed again.

The loop goes through each entry in fwCentrais["centrais"]. For each entry it converts the fwVersion to an int and looks up the productId for the model. It then calls temp.FindAll to gather every CentralConnection with that ProductID whose VersaoFW is strictly below the target, and appends the result to listSelec. Nothing keeps a panel that an earlier entry already collected from being collected again. So a model that appears twice in the file adds each of its panels twice. The comment says this openly.

I plan to exclude panels that are already in listSelec inside the FindAll predicate. I chose this over deduplicating listSelec after the loop because it keeps the fix local and preserves first-match order. The check relies on List.Contains, which probably uses reference equality on CentralConnection. That works here because the same objects from temp are reused, but it is worth a look if CentralConnection overrides Equals. When a duplicate entry has a different version, a later entry can still add panels the first one left out, but it cannot add a panel that is already in. The strict "<" comparison stays as it is, so a panel already on the configured version is still left out. A test should list one model twice and check that each eligible panel appears exactly once. It should also check that a panel at exactly the target version is still excluded.